The RalroNo launcher project does not build on its own. Several of its source files pull in namespaces from libraries and sibling projects that this build does not reference, and some forms it opens do not exist yet. We want a clean compile so the launcher can run and the missing forms can be finished one at a time.

This file still imports namespaces the launcher cannot resolve: the WebView2 Core and WinForms namespaces, CoreLib.Printing, CoreLib.Utililies, RalroNo.Reports, PTLib, and the DCEngine namespaces. None of them are needed for what this file does now. They are leftovers that break the build because the launcher does not reference those assemblies. Adding those references would drag in WebView2, report and engine dependencies the launcher has no use for, so I will trim the usings. The imports that are still needed stay, including Zen.Barcode, Newtonsoft.Json, the remaining CoreLib namespaces, System.Collections.Concurrent and System.Media.

The same cleanup is needed in the other files: dead usings such as Spire.Pdf, CoreLib.CrystalReport and DCR.Utils.WkHtmlToPdf. The LTFRAME label code needs a bool cast instead of int, because the Rx fields are now bool. One file needs a CoreLib.Dialogs using. The launcher also needs a Program entry point and compile skeletons for the forms it opens. Before deleting each using, I must check that nothing in this file still uses its types, since some extension methods may depend on them. The test is simple: the project compiles with no missing-namespace errors, and the launcher starts on its main form.